Local variables and parameters in Torvavo.Core do not follow the usual C# camelCase convention. Some start with a capital, and others are single letters like t, r and x. This makes the code harder to read and trips style analyzers. Names should be made consistent and descriptive without changing behavior.

In the rule loader, FindTypesImplementingInterface builds its result in a local called TypeList. The PascalCase name looks like a type or a property, not a local. In the reporting code, the TypeFormatPair constructor takes single-letter parameters t and r, and Equals casts into a local x. Nothing is wrong with the logic. The names just break the camelCase convention for locals and parameters and say nothing about meaning.

I'm only renaming. TypeList becomes typeList, the constructor parameters become type and format, and the Equals local becomes other. Each name is used only inside its own method, so callers are unaffected. The one exception is a caller that passes constructor arguments by name, which I should probably check for. The loop, the interface filter and the equality comparison stay exactly as they are. No new test is needed beyond the existing suite still passing and the build staying free of new warnings.